The text-length limit for reads through Skripte.LiesAsync and related readers is written as the bare literal 33554432 at many call sites across the scripting, designer, agent and security code. It should be defined in one place, so the limit is clear and cannot drift between call sites.

Today every call to Skripte.LiesAsync or LiesServerAsync that reads catalog rows passes 33554432 as its last argument. In the table scripter, the same number also caps the length of default and check expressions before they are written out. Nothing ties these copies together. A reader cannot tell whether a given call deliberately differs, and changing the limit would mean finding every occurrence by hand.

I am putting a single named constant, MaxText, on Skripte and replacing each literal with it. The value stays the same, so behaviour does not change. Skripte is the right home because it already owns the reading helpers that take this argument. I could give LiesAsync a default parameter instead, but that would hide the limit at call sites that compare expression lengths directly. The narrower Skripte.Text caps such as 512 and 128 are different limits and stay as they are. I still need to search the remaining files for stray copies of 33554432. A test is probably just a build plus the existing scripting tests, and it should confirm the output is unchanged.